This order panel, like the other order screens, calls its shared helpers through several overlapping utility classes, each with its own names for the same jobs: showing alert and "do not show again" dialogs, setting up the quick-add button captions for the current culture, parsing a button's caption as a number, and picking the stepped background colour after a price tick. The panel should use the one shared utility that the other screens are moving to, so that these behaviours stay consistent and are maintained in one place. What the user sees and how the panel behaves must not change.

Today this panel goes through `Util` for all of its shared behaviour. The constructor path fills `btnInputControls` with the limit clear, add and subtract buttons and passes the array to `Util.SetButtonDisplayCulture`. It then reuses the same array for `stop_trailClearButton`, `trailAddButton` and `trailSubButton` and calls it again. The click handler parses the button text with `Util.TryParseInt` into `addValue` and `addValue1`. The arrow background routine gets its colour from `Util.PaintBackground`. Order validation reports each failure through `Util.ShowAlertMessage`, and the spread check uses `Util.ShowConfirmMessage`, which has a "do not show again" checkbox.

The other order screens are moving their own helpers onto `CommonUtility`. Those helpers are `ControlHelper`, `AppHelper` and `CommonHelper`. They now call `ShowMessage`, `ShowCheckMessage` and `GetGradientColor` there. This panel is one of the last callers still using its own names, so I want it on the same class. I could keep `Util` as a thin wrapper that forwards to the shared class. That would keep two names for each job, though, and the point is to have one. So I will call the shared methods directly: `ShowMessage` for alerts, `ShowCheckMessage` for the checkbox dialog, `GetGradientColor` for the arrow colour, `SetupTrailButtonArray` for the button captions, and `TryParseInt` keeps its name.

The work is a rename at each call site, so I must keep the arguments exactly as they are. The alerts still pass `strDialogTitle`, `MessageCodeDef.CMM320_TITLE`, the resolved text and `_parentForm`. The CMM051 message still passes null as its code and casts `TopLevelControl` to the form, and it stays behind the `IsDisposed` guard. The gradient call still takes `arrow`, `backgroundColor`, `ColorBgDown` and `ColorBgUp` in that order. The arrow counter is still stepped by the caller, incremented while negative and decremented otherwise. The button-array method must work on whatever is in the array at the time, because the array is overwritten between the two calls. Each validation branch must still return false straight after the dialog.

The shared class sits alongside types whose short names can clash once the other imports are in scope. The sibling files deal with this by adding using aliases. I will add aliases for `OrderData`, `PCCheckBox` and `ThemeColor` so each short name points to one type. I still need to check whether any of these names is actually ambiguous in this file, or whether the aliases only keep it in line with its siblings.

Other `Util` callers probably remain elsewhere in the project. Each one needs the same migration before `Util` can be retired. I also need to confirm that every shared method exists with a matching signature. `ShowCheckMessage` in particular has to accept the callback and flag that this panel passes. The sibling screen passes `OnCloseDialog` and false after the parent form.

Tests should check that each validation failure still shows the same title, code and message text, and still returns false. That covers zero lots, more lots than allowed, slippage below zero or empty, slippage above 999, accept spread above 999, and an empty limit, stop-loss or trail price. Clicking a quick-add button should change the value by the number in its caption, and a caption that is not a number should change nothing. The arrow colours should match the previous output at each step in both directions. The spread dialog should still respect `ShowSpreadErrorSetting`.